Saving achievements can leave the achievements save file empty or half-written, with the file still held open, if anything goes wrong while the data is being gathered or serialized. After a mission ends, the file on disk should either hold the full achievement set or be left untouched.

Right now SaveAchievementData opens the target file with File.Create before it gathers any of the data. It then copies dozens of flags from hud.missionControl.player1Info.achievements into a fresh SQ_AchievementData, serializes straight into that FileStream, and closes it at the end. File.Create truncates the file immediately, and the close is not in a finally block. So if any step between those points throws, such as a null along the hud chain or a serializer failure, the old achievements are already wiped and the handle leaks. A later save or load could then hit a locked or empty file.

I would rather not wrap the existing stream in a using block. That still truncates up front and leaves a short file on failure. Instead I'll serialize into a MemoryStream after the data is built, then hand the bytes to File.WriteAllBytes in one call, which opens and closes the file itself. The disk is only touched once serialization has succeeded. A test should finish a mission, then read the achievements file back and check the earned flags, for example SQUIRREL.